The time-point count calculation for time series acquisitions uses vague local names, `temp` for the effective cycle period and `number2` for the minimum snap duration. This makes the arithmetic and the explanatory comments hard to follow and easy to get wrong. The locals should get descriptive names. The computed count must stay exactly the same.

Today the block turns the duration into milliseconds. It stores the interval in `temp` and the result of `GetMinimumDimensionSnapDuration(acquisitionBlock)` in `number2`, then overwrites `temp` with the larger of the two. When that value is positive, it floors duration divided by `temp`. It adds one if there is a remainder, and adds one more when `temp` is strictly less than the duration. The comment above already talks about "the period" and "the snap time", but the code says `temp` and `number2`. A reader has to map one onto the other by hand.

I'll rename `temp` to `period` and `number2` to `snapDuration` so the code reads like its comments. I'm keeping the reassignment of `period` to the maximum. A separate variable for the raw interval would be a bit clearer, but it adds nothing since the raw value isn't used afterwards. The ternary, the `> 0` guard, the modulo check, and the strict `<` comparison all stay as they are, so behaviour doesn't change. Both names are local and nothing else in the method refers to them. Existing tests on the count should still pass, including the comment's examples: 10000 ms at a 3000 ms period gives 5, 9000 ms gives 4, and a period equal to or longer than the duration gives 1.